The image-regeneration page in the back office has local variables whose names do not say what they hold. PassBarObj is a reader for the progress-bar file, and CategoryObj is a column category inside a loop. Their capitalisation also differs from the other locals around them. Reading and maintaining this code is harder than it needs to be. Give these locals clear names in the usual local style, and leave the page's behaviour unchanged.

At the start of the request, the page opens passbar.htm through a StreamReader named PassBarObj, reads it to the end, writes it out, closes it and flushes. Further down, two loops walk column categories whose type is 0 or 3, with cate_type=1. Each builds a comma-separated columnIdStr from a loop variable named CategoryObj. The names are vague ("Obj"), and they are PascalCase while neighbours such as columnIdStr and list are camelCase. That is the only problem. I'm doing the same kind of cleanup across the other office pages: UrlReferrer becomes pageUrl, monday becomes weekStart, flag1 becomes cleared, flag becomes slot_index.

I'm naming the reader passBarReader rather than something generic like reader, because it sits beside the string PassBar and should say what it reads. I'm leaving PassBar and FileName alone so this stays a pure rename. The loop variable becomes columnCategory, which matches the ColumnCategory type. It is scoped to each foreach, so reusing the same name in both loops cannot collide. I still need to check that nothing else in those method scopes already declares passBarReader or columnCategory. That would be a compile error, not a behaviour change. I'm not adding a using block around the reader or changing the string concatenation, since that goes beyond renaming. There is no behaviour to pin down with a new test. The check is that the page still compiles, still streams the progress bar first, and still builds the same id lists for both category queries.